When the next ID comes from a company field that holds numbers as text, the lookup can pick a value that is not the largest. A descending sort on text orders by characters, so "9" comes before "10". The lookup should return the numerically largest parsable value, or the default when none parses. This matters because otherwise new IDs can collide with existing ones.

Right now the loop fetches companies sorted descending on the field descriptor for fieldName. It walks them, tries int.TryParse on each field string, and stops at the first success. The comment already concedes the weakness. For a text field the descending order is by characters, so the first value that parses is not always the numerically largest. With "9" and "10", the scan returns 9. The caller probably derives the next ID from this value, so it goes backwards.

I'll drop the early break and scan every company, keeping the largest parsed value. A found flag marks whether anything has parsed yet. Without it, a defaultValue larger than every stored ID would win, and the first parsed value has to replace the default whatever it is. When nothing parses, i stays defaultValue as before. The sort is no longer needed for correctness, but it is harmless, so I leave it. A test should cover "9" versus "10", non-numeric values mixed in, negative values with a higher default, and an empty list.